Model classes in the Nsx.Policy bindings treat two instances as unequal whenever they carry extra, unmapped JSON members, even if they were parsed from identical JSON. Their hash codes differ too. Equality and hashing should compare those extra members by value, so dictionaries, sets and test assertions behave predictably.

Today Equals compares AdditionalProperties with == or with its own Equals. The old comments say it is an ExpandoObject, and that type only has reference semantics. So two separate parses of the same payload are equal only when both have no extra members. GetHashCode has the same flaw because it adds AdditionalProperties.GetHashCode(), which depends on the reference. The backing _jsonExtensionData holds the same extras as JToken values. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. A hand-written walk over the expando's keys would also work, but it would duplicate what JToken already does. I keep the existing "AdditionalProperties != null" guard around the hash contribution as it is. DeepEquals should treat two null tokens as equal, but I still need to check how the extension data is populated when there are no extras.

This pattern repeats across many model classes, with small variations in each. Some use a ReferenceEquals or == shortcut before the deep check. Some call base.Equals first. All of them need the same edit, and the stale comments about reference comparison should go. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make Equals return false.